When I look for a player's strongest skill other than a given game type, locked skills are not skipped. Whether a skill may be picked hinges on the given type's lock instead. The best-skill choice should ignore every locked skill and fall back to the given type only when nothing else qualifies.

In the loop over player.playerInfo.skills in SkillHandler, each entry adds its value to totalSkills. A pair becomes bestType when its value beats max, its key differs from gameType, and skillLocked[gameType] is false. That last test reads the lock of the given type on every iteration, not the lock of the candidate. So if gameType is locked, nothing is ever picked and bestType stays gameType. If gameType is unlocked, a locked skill can still win. The fix is to index skillLocked with pair.Key so each candidate is judged by its own lock.

totalSkills is still summed over all pairs, locked or not, and I leave that as it is. Skills at zero never beat max if max starts at zero, but I should check its starting value. When every other skill is locked or does not beat max, bestType stays gameType, and the comment should say so. Tests should cover three cases. With gameType locked, an unlocked higher skill is still chosen. A locked skill with the highest value is skipped in favour of the next unlocked one. With all others locked, the result is gameType.